Signing a card on Mono produces a broken signature block, so the signers of a card cannot be read back or verified afterwards. Signing should write a correct block on Mono, as it does elsewhere. Also, when the user's certificate is missing from file storage, the question asking whether to search for it should say so plainly.

In FrameReadKey's signing path, a BinaryWriter is opened on File.Open(signPath, FileMode.CreateNew). It writes encSigns, rewinds BaseStream to 0, reads the block back (a 2-byte count, then entries of a 4-byte length and that many bytes), and patches it in place. It finishes with the new sign, the tail, and SetLength. On Mono the FileStream loses its position when w.BaseStream flushes it between reads, so the patched block ends up wrong. Rather than add flush or seek workarounds around every read, I'll do all the read-and-patch work on a MemoryStream and write the final bytes to signPath once with File.WriteAllBytes after SetLength. The parsing logic stays as it is. If anything fails partway, no half-written file is left behind.

Separately, the search-certificate question takes its text from mesServer, which probably does not describe this case. I'll give it a fixed message saying the user's certificate was not found in file storage.

A test should sign one card with two test keys in turn and check that VERIFY_SIGNERS's SignFile returns both signers, with no error window shown.